Under Mono, the tax group setup form can throw an exception when its detail lines are rebound to a shorter list. This happens on load, when the group's details are rebound, and when a line is removed while the grid's current row sits past the end of the new list. The grid should show the new lines without throwing, as the other detail grids should.

In Load, the code first points GroupDetailsBindingSource at the current GroupDetails array. Only then does it clear GroupDetailsGridView.DataSource and set it back to the binding source, which is done so Mono maps the columns. The remove handler rebuilds the array without the selected row and just reassigns the binding source's DataSource, so the grid stays attached throughout. Under Mono the grid is probably still tracking its old current row while the binding source swaps to a list with fewer items. If that row index lies past the new end, it throws.

The fix is to detach the grid before the binding source changes, then reattach it afterwards. In Load that only means moving the assignment of Nothing ahead of the binding source line. In the remove handler I add the same detach and reattach around the reassignment, and the total percent recalculation follows after it. I use the same ordering in the customer, journal entry, purchase order, voucher, pay employees and bill payment forms. A test should remove the last row of a multi-line group, and load a group with fewer lines than the previous one, and expect no exception and correct cells.